The flock's rows arrive at a pace that depends on the level's speed. On fast levels rows pour in too quickly, and on slow levels there are long empty gaps. Rows should reach the play area at the same rhythm on every level and screen, so the game stays playable.

Today IntializeBirds places each bird at a height that depends on its row and column. Rows are 160 pixels apart, scaled by m_scalingHeight. Each bird then moves Speed pixels a frame, and Speed is set to m_lSpeedCount. So the time between rows is 160 times the scaling, divided by the speed. Doubling a level's speed halves the gap, and slow levels drag. I want the row spacing to be measured in frames, so I make it row × m_lSpeedCount × 120 pixels. That gives one row every 120 frames. I leave this row term unscaled: frames do not depend on screen size, so the cadence is identical on every screen. The fixed 90-pixel offset and the per-column stagger stay scaled as before, and birds in the same column cancel them out. If m_lSpeedCount can ever be zero, the rows would stack on top of each other, so that still needs a look.

The level test should pick a bird from row 0 and one from row 1 in the same column. It should assert that their X positions match, divide their Y difference by Speed, and require the same frame count across all ten levels. The Shoot helper currently fires whenever no bullet is flying. It should fire at most once every 30 frames, as a player would, so the tests check that targets are reachable at a human rate of fire.